When the host runs with ConnectionStrings__Default set in the environment, code that reads settings through AppSettingsHelper ignores it and keeps using the value from the appsettings files. The services' own database contexts should follow the same connection string the host uses, so that the integration tests run against their own database.

AppSettingsHelper.GetValue currently parses appsettings.json and then the environment file from AppContext.BaseDirectory with JsonDocument, walking the colon-separated path by hand. It never consults environment variables. ASP.NET Core does, so the host and these helper-based readers can disagree. Anything the services read through the helper still points at the file's database even when the test sets ConnectionStrings__Default. Rather than bolt an environment lookup onto the hand-rolled walker, including mapping double underscores to colons, I'll build a ConfigurationBuilder with the two JSON files, both optional, followed by AddEnvironmentVariables. That reproduces the host's precedence and key mapping. It also keeps comment and trailing-comma tolerance and returns null for missing keys.

The test should pin the end-to-end effect. After the API update it opens a quadavanDbContext configured with the test's ConnectionString and checks that the site's Name is "North site" in that database. It uses IgnoreQueryFilters so tenant or soft-delete filters don't hide the row.